The scene builder's partial files each carry their own copies of the same helpers. The globe part has its own prefab holder and its own stretch-rectangle and UI-prefab builders. The panels parts have their own canvas, rect and prefab builders. They all do the same job under different names, and each part keeps a separate prefab holder. I want one shared set of these builders that every part uses, so new views stop copying them and the parts stay consistent.

Right now the globe part keeps a static globePrefabs holder and builds its prefabs through GlobePrefab, GlobeUIPrefab and GlobeStretch. The panel parts for the departure and overview views use PanelsCanvas, PanelsRect and PanelsPrefab for the same kinds of objects. Each family probably makes its own inactive holder and sets up its RectTransforms in much the same way. I mean to move one version of each into the core SceneBuilder file, next to NewChild and NewInactive. There will be a single lazily created inactive "Prefabs" holder, so prefab children stay active while their parent keeps them out of the live scene, and their copies run when instantiated. NewUIPrefab adds a sized RectTransform. NewCanvas is a stretched rect with a Canvas. NewStretch anchors zero to one with a zero sizeDelta. NewRect sets the size and a local position relative to the parent's centre.

I am not keeping the per-family helpers as thin wrappers, because that would leave two names for one thing. Every caller moves to the shared names, and the old Globe and Panels helpers are deleted. Other partial files I haven't checked may still call them, so I need to search for the old names. The UICanvas in the globe still gets its Canvas from the caller, so it uses NewStretch rather than NewCanvas. A test should check that every prefab sits under one inactive "Prefabs" object and is itself active. It should also check that the rect sizes and anchors match what the old helpers produced.